The radar test in CaptureVictoryTests only counts how many enemy and ally icons are active and compares that with the number of tanks. That check is weak and tied to the exact icon count. An icon in the wrong place still passes, and extra or pooled icons break the test. The test should instead prove that every tank has an icon drawn where the tank actually is.

Right now the test waits for "BATTLE !" and counts the active children under RadarEnemies and RadarAllies. It asserts those counts equal EnemyTransList.Count and AllyTransList.Count. That says nothing about where the icons sit. It also depends on the active count matching the list exactly at that moment. Waves may still be spawning then, since a wave can now wait where its spawn point is taken, so a stray or not-yet-retired icon fails the test for reasons unrelated to the radar. The player icon and point A are already checked by anchoredPosition, so checking every tank's icon the same way fits.

For each tank in a list I will take the active children of its pack as RectTransforms. I assert that at least one lies within 3 units of the tank's x/z, the same mapping the RadarPlayer assertion uses. I run this with Assert.All over both lists. Extra icons are tolerated; missing or misplaced ones fail. The tolerance absorbs movement between radar updates. Casting the children to RectTransform assumes every icon under the packs is a UI element, which is probably true but worth a check.